The multi-source report definition screen opens several modal dialogs: adding a data source, editing a source, defining query conditions, and defining bill states. Each time, a new dialog form is created and shown, and then it is simply dropped once it closes. Modal forms shown with ShowDialog are not disposed automatically when they close, so every use leaves window handles and controls alive until the garbage collector happens to reclaim them. Over a long editing session this piles up. I want each of these dialogs released as soon as the user is finished with it. The behaviour the user sees should not change.

Today the add-source, edit-source, condition and bill-state handlers each construct a dialog (frmMultiSqlDefine, frmConditDefine or frmBillState), set its properties, call ShowDialog and read the result. None of them dispose the form. When ShowDialog returns, a WinForms form is hidden, not destroyed, so its handle and child controls live on until finalization. Opening these dialogs repeatedly while building a report therefore leaks resources. The other files in the same namespace are getting the same cleanup (frmNewReport, FormBase, frmAnalyse), so this is one sweep across the module.

The natural fix is a using block around each dialog. It also covers the early returns when the result is not OK, and the exception paths that jump to the existing catch blocks. Calling Dispose explicitly at the end would miss those exits, so I prefer using to that. The try/catch structure around each handler stays as it is.

The one thing to watch is data read from the form after it is disposed. In the add handler, AddSource(frm.AnalyseReportExtend) reads a form property, so the assignment of ReportGuid and the AddSource call must stay inside the using block. The condition and bill-state handlers copy frm.ConditDefine and frm.BillState into the text boxes, and that also happens inside the block. In the edit handler I can close the block right after the ShowDialog check. The list view update that follows reads only the local source object, which came from SelectedSource() and which the dialog presumably mutates in place. It does not touch the form, so it can safely run after disposal. I should make sure AnalyseReportExtend is a plain data object and not something the form owns and tears down when it is disposed.

For testing, I will open each dialog many times, both accepting and cancelling, and check that the results still flow back: a new source appears in lvSource with the right ReportGuid, an edited source updates the title and SQL columns, and the condition and bill-state text boxes take the dialog values on OK and keep their old values on cancel. The handle count in Task Manager should stay flat across repeated opens instead of climbing.